During the training tutorial step, the player is told to level up a hero, but the game server has no endpoint that does this for free. A new account may lack the gold for a normal level-up, so the tutorial can stall. The tutorial level-up should raise the hero one level at no cost, show the "Your hero reached a new level!" tutorial line, and answer with "No such hero." when the ID is unknown.

The client already has a tutorial manager that tracks `tIndex` and `CurrentTIndex`, and `Managers.I.Web` has a `Sendtutorial_herolevelup` call that takes a hero's `MobAccountID`. The server side is what is missing. It needs a handler that finds the hero on the account, raises its `MobLevel` by one, charges no gold, and replies so the client updates `UserInfo` and moves the tutorial into the talk panel. I am not reusing the normal paid level-up path because it deducts gold and would fail for a fresh account. Whether the server should also check that the account is really at the training step still needs a look. An unknown hero ID should return the standard error popup, the same way the earlier "No such player." case does.

The test creates a new player in the village, sets the tutorial to `Traning` at index 40, and sends the request for the first hero. It then checks three things: the client-side level becomes 2 and `UITutorialTalk` is active with the expected label, the server account's hero is at level 2, and `Account.Gold` is 0. Sending ID 99999 should bring up `UIPopup` with "No such hero.".